The tests never check what happens when the Tools › Zjednoduš command cannot run SIS because berkeley-abc is not on the PATH. The user should get the message "Nepodarilo sa zjednodušiť funkciu", and a test should pin that down so the failure path can't regress.

The existing test builds a function, checks that it shows up in the functions content, and checks that GetChanged is true. Nothing covers the failure path of simplification. The simplest way to make SIS fail without touching the app is to point PATH at a directory that doesn't exist, so berkeley-abc can't be resolved. Then I click the "Zjednoduš" item under menuTools through App.Item and collect dialog text with App.Answer. I expect exactly one message, "Nepodarilo sa zjednodušiť funkciu". I still need to confirm that the app really shows that message when the process can't start, and not only when it starts and then fails.

Changing PATH affects the whole process, so I restore it in a finally block. Otherwise a failing assertion would break later tests that need a working PATH. I put this at the end of the existing test because the form already holds a function to simplify there. The file also needs a using System for Environment.